When a contact-state analysis interval is preceded by exactly one recorded state, that state is ignored. So the state actually in force at the interval's start is missing from the assessment, and results can be wrong, for example an interval being counted as passed. The state before the interval should always be considered when one exists.

For each analysis interval, the code collects the states from _contStates.ContStates whose Time lies within time0 and time1 inclusive into statesOfInterval. It then prepends the last entry of statesBefore, since that state is the one in effect when the interval opens. The guard is statesBefore.Count > 1, so it skips the case of exactly one earlier state. That looks like an off-by-one: a single earlier state is still the state at the interval start. The consequence shows up right after. If nothing falls inside the interval, statesOfInterval stays empty and the cycle is recorded as emAssessmentResultType.Success, even though a known state was active the whole time.

The fix is to test Count > 0, which keeps Last() safe on an empty list. The comment needs to say the same thing. A test should cover three cases: one earlier state and none inside the interval, which must no longer give automatic success; zero earlier states, which is unchanged; and several earlier states, where still only the last one is prepended.